The helpers that write byte arrays as PDF hex strings and that escape or unescape PDF name objects carry names that say nothing about their purpose: BuilderAttribute.BatchBuildIcon, EditorInfo.SortGroup and EditorInfo.DisconnectOutline. Anyone reading the FDF/XFDF export, signature, font, annotation or structure code has to look up what these calls do. Callers throughout the library should use names that describe the behaviour plainly. Behaviour must not change.

Across the library the same three helpers keep showing up with names that mislead. BuilderAttribute.BatchBuildIcon takes a byte array and returns a string that goes into a StubQueue, which is how the FDF /ID and the signature /Contents placeholder are written. EditorInfo.SortGroup is applied to a name value after its leading slash is dropped, and DisconnectOutline is applied before a slash is put back on to build a PdfCosName. So these are hex encoding, name unescaping and name escaping. In this form export file, the /ID array and the XFDF "ids" element use the hex helper. Both the multi-value and the single-value branches of the field writer pass "/"-prefixed values through the unescape helper. I am renaming them to ToHexString, UnescapeName and EscapeName. I am not adding wrappers that keep the old names, because that keeps the confusing names alive.

This is a pure rename, so behaviour stays the same. The XFDF code still strips the first and last characters of the hex result, probably the angle brackets, so the renamed method must keep returning that same delimited form. Every caller has to move together: font descriptor reading in Graphics and NETStandard, the signature code, the colorant collection, structure roles, and stamp and text annotation names. Comments that mention the old names need updating as well. Existing tests that round-trip escaped names and check the exported /ID and XFDF ids should keep passing unchanged. Any compile failure will point to a missed call site.